The attribute type and its related members are misspelled "Atrribute" throughout the plugin: the ViewModel's list, the catalogue builder, the view's checked-items helper and the tests. The spelling should be corrected to "Attribute" everywhere, so the names read correctly and are easier to search for.

The ViewModel holds its list in `_attributes` and exposes it as `Attributes`. Both are typed as the nested `EntityAtrribute` class. It fills the list by calling `TeklaTools.GetEntityAtrributes()` and then reading `ViewTools.EntityAtrributes`. The property name `Attributes` is already spelled correctly, but the type and the members it depends on are not. The fix is a pure rename, with no change to behaviour. I rename the class to `EntityAttribute` and update its uses here. The same name also has to change in `TeklaTools` (the builder and `GetEntityAttribute`), in `ViewTools` (the catalogue and checked lists), in the view's code-behind helper and local variables, and in the tests. Any XAML that names the type probably needs a look too.

I avoid leaving an alias for the old name, because it would keep the typo alive. The public property `Attributes` and the catalogue order stay as they are, so bindings keep working. After the rename, the existing tests should still pass under the new names: nine distinct internal names, IsChecked following IsCheckedAll, and the checked-attribute cases. A clean build then confirms that no reference was missed.